Several Firebase helper calls give wrong or doubled results. When a read or write runs past the time-out, the caller gets TimeOut and later a second answer once the task finishes. A faulted or cancelled game-config read comes back as IsFaulted through a thrown exception, not by its real state. A cancelled removal of game content is reported as IsFaulted, while the same case in SetGameContent says IsCanceled. An "infinityLife" push value that is not a number grants 0 hours, not the intended 1. Callers need exactly one correct status per call and a sane gift default.

Each helper in FirebaseHelper follows the same shape: it sets isProcess, starts a Firebase task with ContinueWith, then waits in a coroutine loop until isProcess drops or elapsedTime passes the time-out. If isProcess is still set, it invokes result with FirebaseStatus.TimeOut. Nothing stops the continuation from running afterwards, so a slow task calls result a second time. The comment above the GetGameConfig time-out even says so. A caller that already moved on after TimeOut then gets a late IsCompleted or IsFaulted, which can run its success path twice or on stale state.

The fix I want is for whichever side finishes first to own the result. The time-out branch clears isProcess before invoking result, and each continuation in GetGameConfig, GetGameContent, SetGameContent and RemoveGameContent returns at once if isProcess is already false. I prefer this to cancelling the Firebase task. The database calls here take no cancellation token, and a write that has already reached the server cannot be undone anyway. The flag already exists and the wait loop already reads it, so reusing it keeps every method the same shape. The continuation runs on another thread, so the check and the clearing are not one step. There is still a narrow window, but it is much smaller than the window now, which is the whole rest of the task.

GetGameConfig has its own fault. It tests only task.IsCompleted, which is also true for faulted and cancelled tasks. Every outcome goes into the try block, task.Result throws, and the catch reports IsFaulted. So a cancelled read is never reported as cancelled, and faults are only noticed through the exception. I will tighten the condition to match the write methods: completed, and neither faulted nor cancelled. The branches after it then get the other cases. I still need to check that they report IsFaulted and IsCanceled the way the other methods do.

RemoveGameContent reports IsFaulted in its cancel branch even though it logs IsCanceled. SetGameContent uses IsCanceled there, so I will make removal match. Callers that compare against IsFaulted on removal probably need a check.

The infinityLife handler sets infinityLifeGift to 1 and then passes that same field to int.TryParse as the out argument. TryParse writes 0 on failure, so the preset 1 is lost and text like "abc" grants nothing. Parsing into a local and assigning only on success keeps 1 as the default. The rest of the grant logic stays as it is. The empty-node handling in GetGameContent also stays as it is; only the late-return guard goes in there.

A test should pin down the double report. It should start SetGameContent with a short time-out, hold the write back until the time-out has fired, let it land in the store, then run the coroutine on. It should assert that result was called once, with TimeOut. The existing remove test should still see IsCompleted and the node gone. A cancelled removal should now give IsCanceled. A config read that faults should reach the fault branch directly rather than through the catch. A push with a non-numeric "infinityLife" should leave the gift at 1.